When a player logs in with Facebook in a non-Toast game, the login request sent to Neo does not include the player's social profile, so Neo cannot link the account to their Facebook identity. The Neo Facebook login should carry the social user id. The Toast path should stay unchanged.

Today a Facebook login in a Toast game first exchanges the token ("token exchange facebook fb-token") and then logs in. In a non-Toast game it goes straight to Neo. In both cases the login line only starts with the expected login prefix and carries nothing from the profile. The social user id already lives on the IProfile component as SocialUserId, but the Neo request probably never reads it. I'll have the Neo Facebook login append the profile's SocialUserId to the request. Toast requests are left alone, because the profile belongs only to the Neo call. I still need to check where the Neo request is built in the other files and what it should do when SocialUserId is empty.

The existing theory test is parameterized on toast and the login prefix. I'll set SocialUserId to "fb-user" after Launch. For the non-Toast case, I'll assert that the served login line also ends with ", profile fb-user". For the Toast case, the assertion stays as it is now.